The dimensioning view models no longer build against the updated shared certificates library: its enum members were renamed and `Extensions` is no longer an unambiguous name. The additional testing procedure screen needs to compile and behave as before: same pass/fail/N/A options, same labels.

Today the `AdditionalTestingProcedureBaseViewModel` constructor passes `DimensioningTest.AdditionalTestingProcedure.ToString()` to the base view model as the screen's test name. It builds `PassFailOptions` from an unqualified `Extensions.GetEnumStringValues(typeof(PassFailNaOption))`. In the updated library the enum member is `AdditionalProcedures`. `Extensions` probably now resolves to more than one class, so the bare name no longer binds. I will point to the new member and fully qualify the call as `PRIRONOR.Certificates.Common.Utils.Extensions`. That matches how the sibling view models (clipping zone, dimensional performance, system details and system condition) are being updated alongside their `Na`/`Pass`/`Fail` renames. I choose that over a file-level using alias, which would make this file differ from the others.

The risk is the string. `ToString()` now yields "AdditionalProcedures" instead of "AdditionalTestingProcedure". Anything keyed on that text still needs a look: translations, navigation, or any lookup the base class does with it. A test should pin two things. `PassFailOptions` should hold exactly one item per `PassFailNaOption` value, with the enum's string values as labels. The base view model should receive the expected test name.